The `CountNode` overrides in the class-structure nodes keep their running total in a local just called `num`. That name does not say what is being counted, and it sits next to `newCountNum`, so readers mix the two up. The accumulator should have a name that makes clear it is the node count returned to the caller, with behaviour left exactly as it is.

In this `CountNode`, the local `num` starts at 1 for the node itself. It then adds each child's `CountNode(bNewNodeCount, eachCountNum)` result over every list in `_nameSpace`, increments once more when `bNewNodeCount` is set, and is what the method returns. Beside it, `newCountNum` tracks something separate and also moves inside the `bNewNodeCount` branch. With one called `num` and the other `newCountNum`, the code is easy to misread. Renaming the accumulator to `nodeCount` makes the returned value self-describing. I am leaving `newCountNum` alone, because its meaning is not mine to redefine here.

The same `num` pattern appears in the other `CountNode` overrides: the root, which starts at 0 and sums `_module`, and the class-level one over `_class`. I'll rename those too so the hierarchy reads consistently. This is a pure local rename with no change to starting values, branches or return values. Existing counting tests should pass unchanged. If there are none, a test comparing totals with `bNewNodeCount` both true and false would pin the behaviour down.